Saved observation files store the event date (the datum attribute) in the sortable ISO form, while older files hold it in the user's own date format. Saved files should again record the date as the program shows it under the current culture, so files stay consistent.

Today speichern writes datum with VEinstellungen.DATUM.ToString("s"), and laden assigns the attribute text straight back to DATUM, relying on the current culture to convert it. The ISO text parses under any culture, but files look different from older ones written in the culture's own format. I will write datum with plain DATUM.ToString, the same culture-dependent conversion laden already uses. Loading then needs no change beyond its comment. I choose this over adding a format choice or a second attribute because laden already converts under the current culture, and the write side should match it.

The tradeoff has to be stated plainly. A file can only be read back under a date format that parses what was written, so I will update both comments to say so. The SpeicherTests round trip currently saves under de-DE and reloads under en-US. With culture-formatted dates that cross-culture case is not something I expect to pass, so the test should save and load under de-DE only, with its comment changed to match. It still switches the culture back afterwards. The test should pin down that a date saved under German culture comes back unchanged.